In the sign-configuration business class, the boolean that decides whether a call goes to the local database or to the public interface has misleading and inconsistent names. It is called listenTo in AddSignConfig and addPermissions in UpdateSignConfig, GetSignConfigAll and DeleteSignConfig. The doc comments say true means the local database and false means the public interface, but the names suggest something unrelated. Readers misjudge what callers pass. The flag should have one clear name that says what it means, matching the naming used in the sibling business classes, with no change in behaviour.

Each of the four sign-config methods branches on a trailing optional boolean that defaults to true. When it is true, the method works against the local database through db, with the parameterised SQL on tb_sign_config (and tb_user_sign_config in the delete). Otherwise it takes the public-interface path. The names listenTo and addPermissions describe none of that, and AddSignConfig even uses a different name from the others. The only hint is the XML comment. I want a single name across all four methods, and offline fits: true means work locally. The same rename is going into the history-info and log business classes, so using it here keeps the layer uniform.

The job is to rename the parameter, the `if` that reads it, and the `<param name>` in the doc comments for AddSignConfig and UpdateSignConfig. GetSignConfigAll and DeleteSignConfig have no param docs, and I leave them that way. Defaults stay true and the parameter stays in the same position, so positional callers compile and behave exactly as before. The one thing that can break is a caller using a named argument such as listenTo: or addPermissions:. I need to search the project for those and update them, including UI or page code. I also want to confirm that nothing else in these method bodies uses the old names.

No logic changes, so a test only needs to pin down that behaviour is the same. Calling each method with the default or with true should hit the local tables. Calling it with false should take the public-interface branch, just as before the rename. Beyond that, a clean build is the main check.